Several test classes each repeat the same setup: they boot the menu, change the default save, then write it back. The new mission-scene tests need that setup too. The achievement test should use one shared way to start from a prepared save so the setup doesn't drift.

Today the achievement test starts with the same steps as the mission-list and bay tests. It runs "Menu" with "wait 1", takes the SaveGame from the XMLAS object through FindObjectOfType, changes the SHOT achievement's Value and unlocked flags, and calls XMLCS.SaveFile. Only the changes to the save differ between tests. The mission-scene tests about to be added need the same boot, fetch and save around their own tweaks to the save. I am moving that sequence into a protected static Prepare on the Play base class that takes an Action<SaveGame>. Each test then passes in only the lines that change the save.

This test keeps its exact edits inside the lambda, and the later Run over the menu and achievement screens is left as it is. I need to check that calling Object.FindObjectOfType inside Play still resolves to UnityEngine's method. BayTests already has a static Prepare(int, params …) overload, so I should check that its inner Prepare(save => …) call does not bind back to itself. The assertions on the sprites and capped counters should pass unchanged.